The V4 import test only checks that an old file (.ext, .int, .gea, .rvs, .cre, .con) reaches the forms and gets saved as a .gxp. It stops there. It never follows the rest of what the Open menu does, which is to show stage 1 and compute the gear. So an import that loads the fields but then fails or gives a wrong result at calculation time would still pass. The test should carry each imported file through display and calculation. It should check that the wheel's pitch diameter matches Z2 × mn / cos(β) and that no further dialog appears.

Today `Importer` writes a V4 file of n fields with the given values and calls `OpenFile_Fichier_complet_V6`. It then asserts several things. Exactly one dialog was closed, and it is the V4 notice (6260 plus " - Version V4"), not the read error 6220. It checks `type_engrenage`, Z, mn, An, the reference date, and that the .gxp written next to the source contains `"etage_1"` followed by the type. Nothing exercises the forms after loading. The Open handler goes further: it shows the stage and computes it. A field that lands in the wrong slot, such as beta or Z2, can look fine in the text boxes yet break or skew the calculation.

I'll extend `Importer` to mirror that tail of mnuFileOpen. It calls `MDIdenture.mnuAffichGeoElement1`, then `frm1_pignon.frm1_pignon_Activated`, then `calcul_engrenage()`. Then it asserts `frm2_roue.aff_dp2.Text` against an expected string. I could check every computed box instead. But pitch diameter is the one value that ties Z2, mn and beta together in a closed form that is easy to check by hand. That makes it a good probe for misplaced helix angles and tooth counts without coupling the test to the full geometry engine. I also assert `BoitesFermees.Skip(1)` is empty, so the calculation raised no dialog beyond the V4 notice already checked with `Single()`.

The expected values follow from the fields each test call already sets. For .ext and .int, Z2 is 41 at mn 1.25 with no beta set, so the expected value is 51.250. For .gea, beta is π/4 and Z2 is 30, so 30 × 1.25 / cos 45° gives 53.033. For .rvs, beta is π/18 and Z2 is 33, giving 41.886. For .cre, 27 × 1.25 gives 33.750. For .con, Z2 is 34, giving 42.500. The three-decimal format is assumed to be how `aff_dp2` displays. I should double-check that formatting and the rack case once it runs, since a rack's "wheel" may treat dp2 differently. The comments above each call should now also list which field holds Z2 and beta, and how dp2 is derived, so a future reader can check the numbers. The old .rvs/.cre/.con comment lumped three formats together. I'll split it, because .con uses a different layout (shaft angle 10, mn 11, An 12).

Since this adds a parameter, all six calls to `Importer` get the extra `dp2_attendu` argument. The repeated `Global.SelleLia.My.MyProject.Forms` chain becomes a local `fo`, matching the variable already used in the test body. I'll also move the `type_engrenage` assertion after the dialog check. If the import errors out, the failure then reports the unexpected dialog text first, which diagnoses better than a type mismatch.

Some edge cases need care. Calling the event handlers with `Nothing` senders assumes they don't touch `sender`. That seems likely, but it is worth confirming if a null reference appears. The .gxp read still happens before the display and calculation, so the saved content is what the import produced, untouched by the later steps. Each call clears `BoitesFermees` at the start, so `Skip(1)` only counts dialogs from this import. The final `mnuFileNew` still resets the state afterwards.

The test therefore pins down three things for every V4 format. The import shows only the version notice. The converted project carries the right type on stage 1. And after the standard open sequence, the wheel's pitch diameter equals Z2·mn/cos β to three decimals, with no error raised during calculation.